ColorF's string parsing refers to the bare name Exception. Once the project gains its own type of that name or imports one, that reference can stop meaning System.Exception. Parsing should keep throwing and catching standard .NET exceptions, matching the newer Flag3D and Point2D parsers.

The ColorF parse routine splits the value on spaces. If there are not exactly three parts, it throws a bare Exception. Otherwise it parses each part with Single.Parse using the given formatProvider. Any failure is caught as Exception and rethrown as a new Exception with the message "ColorF type mismatch" and the original as inner exception. Each of these relies on Exception resolving to System.Exception. If a project or imported namespace brings in another type called Exception, the name becomes ambiguous or binds to the wrong type. The catch could then miss real parse errors.

I could add an Imports alias, but writing System.Exception at each use is local and explicit. It also matches how Flag3D, Point2D and PointF2D already write it. Behaviour should stay the same. A test should check that a two-part string and a non-numeric component both raise System.Exception with "ColorF type mismatch" and an inner exception. Other files that still use bare Exception probably need the same look.